When the World Cup draws its seven opposing teams, it can pick the user's own team, which gives the same team twice in the eight-team field. The draw should take seven teams other than the one the user picked in the mode screen.

Right now getParaTeam_WorldCup hands pick every team index from 14 up to the end of LoadData.teamDatas. Those are the teams UIChooseClothe gives a world cup kit, at kit i - 14. The user's own team is in that range, so the draw can land on it and the tournament ends up with duplicates. UIChooseMode already knows which card sits at the front (index[0] into cards_ChooseTeam). I'll expose that as a read-only chooseTeam that returns the card's indexInTeamData. Then the helper can filter that team out of the range before pick runs. Filtering before picking is better than drawing and then retrying or swapping. It keeps the shuffle uniform, and pick stays untouched.

The filter works wherever the user's team falls, since a team below 14 is not in the range anyway, so it leaves exactly the seven picks the doc comment describes. I still need to check that pick takes a general sequence, not just a Range. A test should pick a world cup team, draw several times with resets in between, and check that each draw gives eight distinct teams with the user's team at UserIndexInWorldCup.